The TimeSpanMod code, like its sibling utility classes, is cluttered with casts that do nothing. These include a cast of a literal int to int, and a Clone that casts the MemberwiseClone result to its own type only to return it as object. The noise should go so the code reads cleanly and analyzer warnings stop. Behaviour must not change.

Right now the static field ticksMultiplierMilliSec is set to (int)1. The literal is already an int, so the cast does nothing. Clone in TimeSpanMod stores MemberwiseClone into a local typed TimeSpanMod and then returns it as object. The downcast is redundant because the method's return type is object anyway. I drop the cast on the literal and return MemberwiseClone directly. I keep the comment explaining that fields are value types or strings, because it still says why a shallow copy is enough. The casts on the other constants, such as (int)(6E8), are not redundant because those expressions are doubles, so they stay.

The same cleanup goes through the sibling classes: TimeSpanExt, SchedulePlanItem, NameId2Pair and ShortcutKey. Their Clone methods shrink the same way, and redundant enum, long and string casts go too. The clone is still a shallow copy of the same runtime type. Existing clone tests should pass unchanged, and it would be worth checking that a clone compares equal to its original and has the same type.